The cloud-sync checker is hard to read because its names don't say what they hold. The public dictionary that collects the check outcomes is called `dataTest`, which sounds like leftover test scaffolding rather than the report that gets uploaded. Inside the map comparison, the locals are called `MapKey_X`, `pairs`, `pairs2`, `pairs3` and `numtoStr`. Please give these descriptive names so the opened, completed and starred comparisons can be told apart at a glance. Behaviour must stay exactly the same, including the report keys and their values. Callers and tests should move to the new names.

I want to understand what the checker does now before I rename anything. `XLCheckData` keeps a public `Dictionary<string, string>` named `dataTest`. Each check path adds an entry to it:
- `FixLocalData` adds "LocalMapData".
- The missing-map branch and `DeleteMapUserAndRecreateIt` add "ServerMapData".
- The KeyNotFound handlers add "LastPlay" and "ZZLevelData".

`CheckLocalDatabase` and the server check both clear it first. The status upload then writes every entry into a Bundle, or returns early with "No error" when the count is zero.

So this dictionary is the status report for a round, and nothing about it is a test. The name misleads anyone reading the upload code or the test that asserts `ContainsKey("LocalMapData")`.

The map-data callback has the same problem on a smaller scale. `resultData[mapName]` is stored in `MapKey_X`. Its three sub-bundles become `pairs`, `pairs2` and `pairs3`, which are used in three nearly identical loops. Those loops compare "Level_" + (i + 1) entries against `MapController.ins._LEVELS_IDs[mapNumber].levelsID[i]`. The suffixes alone tell me nothing about which loop checks opened levels, which checks completed levels and which checks stars, and that is where a copy-paste slip would hide.

In `GetIdFromStars`, `numtoStr` collects the characters before the first underscore. It is really the id's text.

I'll rename each of these after what it holds:
- `dataTest` becomes `statusReport`.
- `MapKey_X` becomes `mapData`.
- `pairs`, `pairs2` and `pairs3` become `openedLevels`, `completedLevels` and `starredLevels`.
- `numtoStr` becomes `idText`.

I considered something like a wrapper type for the report. That would change how callers add and read entries. A plain rename keeps every comparison, early return and `Add` call in place, which is what I want for a change that must not move behaviour. The dictionary keys stay as they are, and so do the "Wrong", "NotExist" and timestamp values. Those strings end up in the uploaded Status value, so they are data, not names.

One small cleanup goes along with this. The stars loop casts `pairs3[...]` to string before calling `GetIdFromStars`. I intend to pass the Bundle directly. That only compiles if `Bundle` converts implicitly to string. It probably does, given how the cast was being used, but I need to confirm that it is an implicit conversion and not only an explicit one, and that it yields the same text. If not, I keep the cast.

The field is public, so every reference outside this class has to move with it. I need to search the project for `dataTest`. The progress test asserting on "LocalMapData" must switch to `statusReport`.

Unity does not serialize a `Dictionary` field. So the rename probably loses no inspector or scene data, though I should check that no prefab or reflection-based code looks the field up by name.

The same naming pass touches related files:
- `MapController.levelNumberVase` becomes `levelNumber`, with its uses in the level controller, the UI manager and the tests.
- `allParticals` becomes `allParticles`.
- `ShowAvailableZoonyForSelecting2` becomes `SelectAvailableZoony`.
- A doc comment that names `ShowParticlTest` needs updating to the helper's new name.

Tests are what prove this is a pure rename. The existing local-database test should still show that "LocalMapData" appears in `statusReport` exactly when a fix was applied, and that the rebuilt "open" list is what lands in the saved file.

The level-button tests should still see map 1, level 1 recorded through `levelNumber`, and the "lastMapPlayed"/"lastLevelPlayed" JSON unchanged.

The board test should still find one particle per selected cell, named "PFX_P_Match_v1_" + color + "(Clone)" and placed at the matching positions.

If all of these pass without their expectations changing, beyond the renamed identifiers, the change has kept its promise.